In slideshow mode a random file is picked from the folder, and non-image files trigger another pick at once. A folder holding only non-image files can recurse without end. Slideshow should choose only images, and a folder without images should simply retry on the next tick.

Today `RefreshTimerTick` takes every file from `Directory.GetFiles(_slideshowPath)` and picks one with `_slideshowRandomizer.Next`. By the method's own comment, a pick that is not an image stops the timer and recurses into another pick. In a mixed folder that only wastes draws. In a folder with no images at all, nothing ever ends the recursion, and the timer stays stopped, since it restarts only after an image loads. Filtering before the draw solves both problems.

I will keep only files whose `GetMimeType` result starts with "IMAGE", compared case-insensitively. If nothing is left, I break out of the case before `RefreshTimer.Stop()` runs. That handles an empty result the same way as a missing folder: the timer keeps running and retries on the next tick. The length check also keeps `Next` from getting a zero bound. I still need to check whether `GetMimeType` can return null for unknown extensions, and whether the non-image recursion path below is now dead code. The summary comment needs rewording.

Tests should cover three cases. A folder of only non-image files should return without recursing and leave the timer enabled. A mixed folder should only ever load images. An empty folder should behave like a missing one.